The task pages (plan add, edit, import and batch edit) still call the old `seldenix.business.task` class and the terse `SWSQLEnc`/`SSQLEnc` encoding helpers. The business layer and utilities are moving to descriptive names, with the task page class renamed and the encoders renamed for plain versus Unicode string literals. Until every caller follows, the pages will not build against the updated libraries. In plan_add, the page should keep doing exactly what it does today, with the same columns, values and quoting, but it should reference the new names. No behaviour should change.

Right now plan_add creates its helper as `New seldenix.business.task()`. The prm_task insert is built by string concatenation. The free-text fields go through `SWSQLEnc`: taskphase, tasktp, name, caltype, taskmemo, priority and severity. Most guid fields are quoted by hand with `Replace(..., "'", "''")` wrapped in literal quotes, and the dates use `SDateTimeEnc`. The other task pages are being moved to `TaskPage`, `SqlEncode` and `SqlEncodeUnicode`. So plan_add has to follow, or it will reference names that no longer exist.

The mapping is mechanical. `SWSQLEnc` is the wide/Unicode encoder, and across the sibling pages it is consistently replaced by `SqlEncodeUnicode`. `SSQLEnc` becomes `SqlEncode`. In plan_add every string encoder call is `SWSQLEnc`, so each becomes `SqlEncodeUnicode`. Using the plain `SqlEncode` for text columns like name or taskmemo would probably drop the Unicode prefix and mangle non-ASCII task names. The `TaskPage` constructor keeps the parentheses that this file already uses.

I could also convert the hand-written `Replace(x & "", "'", "''")` guid quoting to `SqlEncode`, as plan_import does. That would change how empty or Nothing values are emitted, though: today they become `''`, and what `SqlEncode` returns for them still needs a look. It is also outside the scope of a rename, so I leave those lines alone. `SDateTimeEnc` is not being renamed anywhere, so it stays.

Other callers of the old class and encoder names elsewhere in the project still need a search, since any that are missed will fail to compile. For verification, the project has to build. Adding a task whose name and memo contain an apostrophe and non-Latin characters should store exactly the same row as before. Priority, severity, caltype and phase should all survive the round trip.